The offers screen does not work. Opening it leaves the layout unbuilt. Escape and the function-key bar do not respond. The controls that the layout code positions and fills have no declarations in the form, so the form cannot be built as it stands. The offers screen should open with its full layout, and Escape and the modifier-key behaviour of the function-key bar should work as on the other screens. The form should compile cleanly and follow the same conventions as its sibling forms, which need the same repair.

Right now FrmOffers_Load, FrmArea_KeyDown and FrmArea_KeyUp are plain private subs with no Handles clause. Nothing raises them, so Designform never runs when the form opens and the transparent-background settings after it are never applied. The Escape branch in KeyDown never fires, including its suppression of the key before it reaches the focused control. The KeyUp rule that drops the bar back to the base set (0) when a modifier such as Keys.Menu is released never fires either. The handler bodies look complete. Only the wiring to the form's own events is missing.

The second gap is the controls. Designform and the rest of the class use names like Chk_Confirm, Cmb_Offer_Type, Dtp_From_Date, Pan_Top and Txt_Offer_Name, but I can't find a field for any of them. I still need to check that no other part of this partial class declares them, because a second declaration would be a duplicate-member error. If none exists, I'll declare them at class level as WithEvents and initialise each with New. WithEvents matters because any Handles clause on a control event needs the field to be WithEvents. Creating the instance in the field keeps Designform simple: it only sets properties and adds controls to the panels, and there is no window in which a field is still Nothing. I could create the controls inside Designform instead, but other methods use them, so they must be class fields either way. Creating them at declaration also avoids depending on the order of calls.

I'll keep the declared types as the code already uses them: CheckBox, CheckedListBox, ComboBox, DateTimePicker, Label, TextBox, plus the library types Bp_Panel.Bp_Panel, ZendeNo.Bp_TextBox and CButtonLib.CButton. The Lbl_Bill, Lbl_Buy, Lbl_Get and Lbl_List fields are CButtons despite the Lbl_ prefix, and Txt_Offer_Code is a plain TextBox, not a Bp_TextBox. The spelling Lbl_Mutliples also stays, since existing code refers to it by that name. The KeyDown and KeyUp handlers keep their FrmArea_ names. The name is unclear for this form, but with Handles Me.KeyDown and Me.KeyUp the name has no effect on wiring.

I'll also put the Global.Microsoft.VisualBasic.CompilerServices.DesignerGenerated attribute on the class. That matches how the sibling forms are marked, and FrmReorder gets the same attribute.

One edge case needs attention. A form's KeyDown only sees keys pressed while a child control has focus if KeyPreview is on. The comment about suppressing Escape before it reaches the focused control suggests preview is expected. I still need to confirm that Designform or the form properties set it; otherwise the handlers will be wired but rarely fire. I should also check for any AddHandler calls for these events elsewhere in the class. Adding Handles on top would make a handler run twice, for example Designform twice.

The same problem exists on other screens. FrmReorder needs Handles Me.Load, Me.Shown, Me.KeyDown and Me.KeyUp, plus its declared controls. FrmMain's load, key and click handlers need wiring too, and its plain fields such as MyApi and the offer filter controls should be created with New. The pick-list dialog also needs to exist for the screens that use it. A test should open the offers form and check that Designform has run, meaning the panels and fields are present and laid out. It should then send Escape and check that the exit path runs and the key does not reach the focused control, and hold and release Alt to check that the function-key bar returns to the base set. It should also confirm that the form builds with no missing or duplicate members.